Closing the RPM gauge editor with the minimum RPM field left empty or holding non-numeric text throws, and the remaining settings may not take effect. The other gauge editors fail the same way. Any field that can't be read as a number should simply keep the gauge's current value, and the other fields should still apply. Editing one setting shouldn't break the whole panel.

Right now the apply path in RPMGaugeEdit checks only the fixed max against an empty string before calling int.Parse. The minimum is passed to int.Parse with no check, so an empty min throws, and text like "abc" in either field throws too. OnMinRPMEndEdit has two problems. It parses both the max field and the new value without any guard. It also tests SetRPMToggle.enabled, which reports whether the component is active, not whether the fixed-max mode is switched on. So the max is bumped, or parsing throws, even in dynamic mode. I'll use int.TryParse for each field on its own, so a bad field keeps the old value and SetOptions still runs. The end-edit adjustment should happen only when SetRPMToggle.isOn is true and both fields parse. Checking for an empty string alone wouldn't catch non-numeric input, so TryParse is the better fit.

The speed, water, boost and RPM bar editors have the same bug, so I'll fix them in the same way. On the speed and water gauges a step of zero should also be rejected, because the step is probably used as a divisor. Tests should clear the min RPM field before closing and check that MinimumRPM keeps its old value while the other settings still apply. They should do the same for the empty and zero-step cases in the other panels, and assert that no errors are logged.